In XFpsStat.UpdateFps, the local names mislead. cachedTimeInMiliSecs holds Time.realtimeSinceStartup, which is in seconds, and _fps has a stray underscore that looks like a field prefix. Rename them so the code says what it computes, and keep the behaviour exactly as it is, so the FPS display is easier to maintain.

UpdateFps reads Time.realtimeSinceStartup into a local called cachedTimeInMiliSecs. That value is in seconds, and the code relies on it being seconds: 1 divided by the difference gives frames per second, and the comment's example of 0.02 s giving 50 only holds for seconds. Anyone trusting the name could "fix" the math by a factor of 1000. I'll rename it realTime, which also echoes the comment about using real time so timeScale has no effect. The per-frame result _fps becomes fps; the underscore suggests a member when it is a plain local.

The renames run through the local's declaration, the deltaTime subtraction, the expression inside Mathf.FloorToInt, the fpsList.Add call and the assignment back to lastUpdateTimeCache. I could also reuse deltaTime in the division, but that is outside a naming cleanup, so I'll leave the expression's shape alone. The deltaTime > 0 guard that yields 0, the sample-window trimming and GetSmoothFPS stay untouched. No new test should be needed beyond the existing behaviour: 0.02 s gives 50, and a non-positive delta gives 0.